The path-relationship flags that lock descriptors use to decide whether they block each other are confusing. There are "relative" and "transitive" variants of ascendant and descendant, plus a same-path flag, and lock types mix them inconsistently. Lock conflict checks should state plainly whether the other lock's path is an ancestor, a descendant or the same path, so the blocking rules are easy to read and reason about.

In this descriptor, the checks against a walker from another thread, a download and an upload all ask IsPathRelatedTo for RelativeAscendant | RelativeDescendant. The check against a user operation asks for TransitiveAscendant | TransitiveDescendant. Other descriptors follow the same pattern, and one of them also adds SamePath. It is unclear what separates "relative" from "transitive", and the mix makes each rule hard to audit. I want one vocabulary: Ancestor, Descendant and Equal. Each CheckBlockedBy then reads as a plain statement about how two paths relate. The same-thread early return for walkers stays as it is.

The Ancestry enum and IsPathRelatedTo need reworking first, so that Ancestor and Descendant mean proper ancestors and descendants at any depth, and Equal means an identical path. I still need to confirm how the old relative flags behaved. If they only matched direct parents and children, switching to any-depth matching widens what blocks, and I need to be sure that is intended. Every descriptor that uses these flags has to move together, since the old names go away. Tests should pin down that a deep descendant, a direct child, an ancestor, an unrelated sibling and the same path each give the expected blocking result, with and without Equal.